In the preset zombie spawning loop, the object returned by the factory is held in a variable called just `obj`. That name says nothing about what the value is. It should say it holds the spawned zombie's GameObject, so the code reads clearly, and behaviour should stay exactly the same.

Inside PresetObjectController, the spawn code asks the FactoryController to create a ZOMBIE_L1 at the computed position. The resulting GameObject goes into `obj`. If it is non-null, the code gets its Zombie component, calls initBonus, and adds it to presetZombies. The generic name matters most here because a `zombie` variable sits right next to it, and `obj` does not show that the two refer to the same spawned thing. I am renaming it to `zombieObject`. That pairs naturally with `zombie` and matches the `rocketObject` name I'm giving the same pattern in RocketEmitter.

This is a local rename only. The null check, the GetComponent call, initBonus and the add to presetZombies all stay as they are. I'll check that nothing else in this method already uses the name `zombieObject`. No test should see any difference: spawn positions, the bonus setup and the presetZombies contents must stay the same as before.